The ECF 4.0 court filing types live under the `Oasis.PelsaVex.CourtFiling.v40` namespaces, and the XML namespace URIs say "pelsavex-courtfiling". Neither matches the OASIS LegalXML naming that the filing portals and schemas use. We want everything moved under `Oasis.LegalXml.CourtFiling.v40` with "legalxml-courtfiling" URNs, so serialized messages line up with the standard. Callers and tests should keep compiling against the new names.

Right now the generated ECF classes, such as `CaseQueryMessageType`, sit in `Oasis.PelsaVex.CourtFiling.v40.*` namespaces. Their `XmlType` and `XmlRoot` attributes carry "urn:oasis:names:tc:pelsavex-courtfiling:..." URIs, and `CreateFilingResponse` hardcodes the same prefix in `SendingMDEProfileCode`. Documents produced or parsed this way probably won't match the namespaces defined by the LegalXML ECF schemas. I'm renaming the CLR namespaces and the URN strings together so the C# names and the wire format agree. A type alias or `using` shim would leave the serialized URIs wrong, so I'm not doing that. I'm also not keeping both names, because that would leave two parallel type trees.

The rename touches every consumer. That includes the eFile utilities, the BMCMS processing code with its fully qualified `CivilCaseType` and `DocumentType` references, and the tests. This test file needs only its `using` directives and the fully qualified `PersonType` and `MessageReceiptMessageType` constructions updated, and the assertions stay as they are. Any other fully qualified references need to be found by searching the project. The existing tests should still pass once they compile, for example the check that `QuerySuccessfull()` reads as success and an error code does not. It would also help to have a test that serializes a message and checks it carries the legalxml-courtfiling namespace.